The upload form has some small readability problems that make it harder to maintain. Several values that are already strings get converted to strings again. The helper that shows or hides the "processing" message takes a parameter whose name says nothing about what it does. The upload routine turns off sorting on a grid column picked by a bare number, so it is unclear which column is meant. I want these tidied up so the intent is obvious. Behaviour must stay exactly the same: server-type handling, remembering the last folder, the message label, and locking the grid during upload.

The form has several redundant calls. It switches on Common.SERVERTYPE.ToString().ToUpper(). It stores folderBrowser.SelectedPath.ToString() into the LastSelectedFolder setting. Both values are probably plain strings, so the extra ToString() does nothing. Dropping it does not change null handling either, because calling ToString() on a null reference already throws. I still need to confirm that SERVERTYPE really is declared as a string; if it isn't, ToUpper won't compile. The same kind of cleanup applies to the imgPath split and the BGSoundPath assignments in the other files. In the split, I'll also rename Imgsplt to pathParts.

RefreshMsg(bool flag) sets lblMsg.Visible to its argument, either directly or through Invoke when InvokeRequired is true. Calling the parameter "show" matches its XML doc comment and makes call sites read better. The rename touches only the signature, the doc tag and the two assignments. Callers pass the argument by position, so I expect none of them to break, but I'll search for any named-argument uses to be sure.

Before starting the background worker, the upload path sets Columns[1].SortMode to NotSortable. That stops a header click from re-sorting the rows while the worker reads them. The literal 1 hides the purpose. I'll index the column by dgv_ImagesUpload_CellsrlNo instead, since that name says this is the serial number column. I need to check that this name exists as an index in this form and that it resolves to the same column as 1. Otherwise the lock moves to a different column and uploads could read rows in a shuffled order. I'll update the comment next to it to say "serial number column".

Nothing here should change behaviour, so tests should confirm it stays the same. "both", "BOTH" and "web" must still hit the matching cases. The chosen folder must still persist. lblMsg must toggle from both UI and worker threads. After upload starts, the serial number column must report NotSortable.